The data-access layer no longer builds consistently. Across the DB logic classes, the status and entity-type constants are spelled in several incompatible ways. Location code uses EntityStatus.deleted and EntityType.Location. Asset code uses EntityStatus.Deleted and EntityTypes.AssetType. Org-unit code uses MaintenanceStatus.Deleted and EntityType.OrgUnitEntityType. Several files also still import the SQLite provider even though they only use the generic DbCommand abstractions. I want every data-access file to refer to one shared set of status and entity-type values, and to drop the provider-specific dependency, so the layer compiles and stays database-neutral.

This file holds the location data access. Right now it filters out soft-deleted sites with a Status comparison built from (byte)EntityStatus.deleted. That happens in two places: the geofenced-locations query and the general query, where it is skipped only when includeDeleted is set. The soft-delete UPDATE writes Status from (int)EntityStatus.deleted. The hard-delete paths, for a full wipe and for a single location, remove Attribute, FileReference and Document rows by filtering on (int)EntityType.Location. The file also imports System.Data.SQLite. As far as I can tell from the lines I am touching, it only works with DbCommand and the _db helper methods, so that import looks unused. I still need to confirm that nothing else in the file uses a SQLite type.

The problem is that each data file picked its own name for the same concepts. The other files I am aligning show the pattern. One uses EntityStatus.Deleted with a capital D. The org-unit code uses MaintenanceStatus.Deleted and EntityType.OrgUnitEntityType. Those files are moving to StatusValues.svDeleted and to EntityTypes members with an "et" prefix: etAssetType, etOrganizationalUnit and etOrder. For this file that means StatusValues.svDeleted and EntityTypes.etLocation. I will use the enums that the sibling files standardise on. Keeping EntityStatus as an alias would leave two spellings in circulation, and that split is exactly the problem.

One thing I must preserve is the numeric value written into SQL. These constants are concatenated into query text and compared against a stored Status column. If svDeleted did not have the same underlying number as the old deleted member, existing soft-deleted rows would suddenly pass the filter. The same goes for etLocation against stored Attribute and Document rows. I should check the definitions before trusting the rename. The casts stay as they are: byte in the two query filters and int in the UPDATE. The cast only affects how the number prints, as long as the value fits.

Everything else in the logic stays put. The filter order stays locID first, then a non-empty importKey, then version. FileReference rows are still deleted before Document rows, because the subquery finds them through Document. Parameters.Clear() before re-adding @id is unchanged. The soft delete still takes Version from the caller's object and stamps DeletedAt and DeletedBy. I will only swap identifiers inside the concatenated strings.

The other data files need the same treatment. Asset, org-unit and order code are already part of this sweep, and the files I have not opened probably need the same scan. I will look for any remaining EntityStatus, EntityType, MaintenanceStatus or SDCoreResources references and any stray SQLite imports. The ResourceRights reader in the org-unit code switches its cast to ResourceTypes, which suggests the resource enum is being consolidated the same way.

A test should pin down four things. After a soft delete, the Location row's Status equals the value the read queries exclude. The default query hides that row, and includeDeleted returns it. Deleting a single location removes only that location's Attribute, Document and FileReference rows, keyed on the location entity type, and leaves rows of other entity types alone. The full wipe clears all location-typed attachments and nothing else. A compile check with the SQLite reference removed from this project would confirm that the dependency is really gone.